Some names in this part of the UI code say something other than what they hold, and they trip up anyone reading it. One local in the font-fitting routine is named as if it were a font size, yet it holds the row height in pixels. The comment above it has to warn readers about this. The BLE scan setting read also carries a redundant cast. Clean these up without changing behaviour.

In the routine that fits the reading font to the panel, two locals are set to parameterbestsize. Both of them, bestreadsonglinesize and bestunitsonglinesize, look like sibling font sizes. When a size is accepted, bestunitsonglinesize is set to stdmaxpixelheight plus _lineyspacer, which is a pixel row height. It is then copied into _lineyheight, and the rows-per-page calculation depends on that value. The comment opens with "Despite its name" because the name misleads. I'll rename the local to bestlineheight and keep the rest of the comment, since it still explains that the value is measured text height plus the spacer. I'm not touching the starting value, the acceptance condition or the assignment into _lineyheight, so paging in Format and MakePageVisible comes out the same.

Separately, where _bleenabled is first filled in from the "Probe" registry, the value returned by GetRegistryBool("SCAN_BLE", false) is cast to bool. That is probably redundant, because elsewhere the same call is assigned straight to a bool. The cast can go as long as the method really does return bool, and the compiler will confirm that. The same cleanup also fixes misspelled names in other UI files. None of this changes runtime behaviour, so no new test is needed. A build, plus a quick check that the row count and BLE toggle behave as before, is enough.